The charitable donations carryforward schedule gives wrong remaining balances. For the fifth carryforward year, and for the year after it, the amounts already used for regular donations, Canada gifts, university gifts and UN gifts come from the previous year's slot, so each year's balance is off by one year. The total of T5013 box 183 gifts plus cultural and ecological gifts (Donations_106) is also stored on the Donations form, where the CDs calculations that depend on it never find it. Each year should subtract its own used amounts, and that total should be available to its dependents on CDs.

Two scripts build carryforward balances the same way. Each adds what came in for a year, the original amount plus transfers (v_In5 plus v_Xfer5 in the first, v_In plus v_Xfer in the second), then subtracts what was used, read from CDs. The fifth-year script reads DonCFDonUsed4, CanadaGiftsUsed4, UniGiftsUsed4 and UNGiftsUsed4. The next script reads the "5" versions. Both read one slot too early, so a year's remaining balance drops by the previous year's usage and ignores its own. That is a plain indexing error.

For the fifth year I switch the four reads to DonCFDonUsed5, CanadaGiftsUsed5, UniGiftsUsed5 and UNGiftsUsed5. For the later year, the Canada, university and UN reads move to the "6" fields. The regular donation usage for that year probably has no DonCFDonUsed6. The field that holds it appears to be Donations_77. That name is unclear, so before relying on it I still need to confirm what Donations_77 computes. The local names (v_DonUsed4, v_UNUsed5 and so on) will no longer match the fields they read. Renaming them is optional cleanup. I leave them alone so the fix stays small, even though that may confuse a later reader. Charities17 and the Yr1Used to Yr3Used reads are separate inputs and I leave them unchanged.

CDs_Donations_106_Script sums the box 183 entries with Culture and EcoGifts. It then assigns the result to "Donations","Donations_106" at Context.CurrentMultiple(). Its own summary says it writes to the Donations form and not to CDs, which documents the bug rather than explaining it. By the script's name and by what reads the value, it belongs on CDs. Donations_107, Gifts5 and Donations_110 probably read it from there, and I still need to check each of them. I change the target form to CDs and keep the same multiple index, so each instance still writes to its own slot. I also rewrite the summary to say where the value goes and who uses it. It is worth searching for anything that reads Donations_106 from the Donations form, because that reader would now see nothing.

A test should give the Used4, Used5 and Used6 fields, and Donations_77, clearly different values. Then it should check that the fifth-year balance subtracts only the Used5 values and the later year only the Used6 values and Donations_77. Setting one slot to zero while the others are nonzero makes an off-by-one error obvious. A second test should run the Donations_106 script on more than one multiple. It should confirm that the sum lands on CDs at each index and that Donations_107 and Donations_110 pick it up.